Three behaviours around matrices need to hold and be covered by tests. When glitch mode turns on, every room on a matrix should switch to the "BoxSoftClip-Statics" look while keeping its own texture. Every connector tied to that matrix, including one with its own renderer, should fade its wires to the glitch alpha, not just the first connector. With more than ten columns, the room order must match the name order that saving and loading use, or edits land on the wrong rooms. Finally, deleting a matrix whose name is not in allMatrices.txt must leave that file unchanged.

The existing glitch-mode test builds one matrix with one connector, turns `levelManager.glitchMode` on, and checks three things. It checks that the connector's "backlight" child is active. It checks that the wires mesh colours reach an alpha of 0.8. It checks that switching back restores the normal mesh. That covers the simple case only. Nothing checks rooms that carry their own textures, and nothing checks a second `matrixConnection` pointing at the same `associateMatrix`. That second connector is the kind that is probably missed if the glitch code only looks up a single connector or a single wires mesh.

For the rooms, the risk is in the material swap. If the code assigns one shared statics material, each room likely loses its `_MainTex`, and every room ends up looking the same. What I want is that each `glitchedRoom` ends up on a material named "BoxSoftClip-Statics" that still holds the room's own texture. So the test gives two rooms under the matrix distinct textures, "tex-a" and "tex-b". It asserts both the material name and that the textures come back in order. For the connector, I add a second one with its own MeshFilter and MeshRenderer. I give it a spline and let a few frames pass before glitching, then expect its mesh colours to reach 0.8 alpha like the first connector.

The ordering issue matters more. `Write` saves rooms and `LoadMatrixChanges` reads them in name order. Names like "room-c10r0" sort before "room-c2r0" under ordinal comparison. If `GenerateRooms` fills `roomsArray` in column order, the two orders agree up to ten columns and split from the eleventh. Changes would then be read back onto the wrong rooms. I could make saving and loading follow numeric column order instead. But that would change how existing saved files are read. Keeping `roomsArray` in ordinal name order leaves the file format alone. So the test sets `numberOfCols` to 11 and `numberOfRows` to 1, runs the coroutine, and compares against the ordinally sorted names.

For `matrixDelete`, the current test covers three cases. A play-mode destroy of "m1" leaves the file alone. An edit-mode destroy of "Matrix" is skipped. An edit-mode destroy of "m2" removes it. A name not in the list is the case that could go wrong. A naive string replace or index removal might strip a partial match or drop the wrong entry. So I add "m9" to the edit-mode loop. The final content must still be "m1-m3-".

Edge cases to watch: the second connector is created with no parent and only linked through `associateMatrix`, so the lookup has to go by that link and not by hierarchy. The room names "room-c2r0" and "room-c3r0" are chosen so they don't clash with rooms already on the matrix. The eleven-column check runs after `DestroyRooms` and after the "Level" object is destroyed, so it starts from an empty matrix. It needs enough frames for the coroutine to finish. Twelve frames should do, but that is worth confirming against how `GenerateRooms` yields.

The production changes still need a look in the glitch handling for rooms and connectors, in `GenerateRooms` or wherever `roomsArray` is filled, and in `matrixDelete`'s file edit. The tests should fix only the visible outcomes: material name plus preserved textures, 0.8 alpha on every connector's mesh, ordinal order for eleven columns, and an unchanged file for an unlisted name.